When an account signs in and its login reply carries an announcement, the client never shows it. Players expect to see the login server's announcement, as the Lua StateLogin.AnnounceUI shows it, before anything else. For an account that is not yet active, the activation popup should open only after the announcement is closed. Entering the account's code there should let the account in.

The login extras tests cover the activation popup on its own. There, "ipt_shuru" appears and a code sets LoginSession.Instance.IsActive. The client probably ignores any announcement in the login reply, or nothing puts it on stage. I want the announcement modal up first, with its text in "tbh_ggnr". The activation popup has to wait until "btn_queding" closes it. Chaining them this way mirrors the Lua flow and keeps two modals from fighting over the same confirm button name. Showing both at once would make a tap on "btn_queding" ambiguous.

The announcement text comes from the account's row in the login server's data. The "newcomer" account needs a row with a two-line message and an activation code, NEW001. That data lives outside this file and still needs checking.

A test should install with SDKAccount "newcomer" and build StateLoading. It should wait for "tbh_ggnr" and check its exact text. It should then confirm that "ipt_shuru" is absent until the announcement is closed. Last, it types NEW001 and expects IsActive. The short pauses before each tap let the modals settle.